The Table1Item implementation in the LightSwitchApplication namespace has a number of small static predicates: whether an item may be saved with validation errors, and whether each property (OrderID, Id, EmployeeID, Freight, City, CreatedBy, Created, ModifiedBy, Modified, RowVersion) is read-only. Each one declares a local set to default(bool) and then returns it. That makes a plain "always false" answer look like a computed result, and the AllowSaveWithErrors comment has to explain what default(bool) means. I want these predicates to state their constant answer directly, with no change in behaviour.

At present every one of these helpers has the same two-step body. It declares a local bool named result, sets it to default(bool), and returns it. default(bool) is false, so each helper always returns false. __Table1Item_AllowSaveWithErrors therefore never allows an item with validation errors to be saved. Each _X_ComputeIsReadOnly helper, for OrderID, Id, EmployeeID, Freight, City, CreatedBy, Created, ModifiedBy, Modified and RowVersion, never reports its property as read-only. The parameter e is never used in any of them.

The problem is readability, not correctness. The local variable and the default(bool) indirection imply that a value is being built up when it never is. A reader has to stop and recall what default(bool) evaluates to. The doc comment on __Table1Item_AllowSaveWithErrors makes up for this by spelling out "default(bool), which is false". That extra explanation exists only because the code hides the literal.

I will replace each body with a direct return false and drop the temporary. For AllowSaveWithErrors I will also tighten the summary so it simply says the method returns false, while keeping the reason: an entity with validation errors is not allowed to save. I considered two alternatives. One is to keep the local variable but assign false to it; that still leaves a pointless temporary. The other is to fold all the ComputeIsReadOnly helpers into one shared method; that would change the member names that other code probably binds to by name, and I don't want to reach beyond this file's bodies. Signatures, names, static-ness and the unused e parameter all stay exactly as they are, so whatever calls these helpers is unaffected.

There are no real edge cases. false and default(bool) are the same constant, and none of the bodies has side effects or reads e. RowVersion deserves a quick thought, because one might expect a concurrency token to be read-only. The current helper returns false for it, though, and this change keeps that. The doc comments on the other helpers, such as the one on OrderID's validation method, describe validation, not the read-only result, so they need no edit. The Validate methods themselves are left untouched.

Nothing else has to change alongside this. The methods keep their shapes, so every delegate or lookup that refers to them still resolves. I only need to confirm that I catch every instance of the pattern among these Table1Item helpers, so none is left in the old form.

A test, if anyone adds one, should check that for any Table1Item instance, including one with validation errors, saving with errors is disallowed and each of the ten properties reports as not read-only. The test should show the same results before and after the edit. That confirms this is purely a clarity change.